Looking up approval cycles with an empty list of identifiers currently produces a broken WHERE clause and the query fails. An empty list should work: the inclusive lookup returns no cycles, and the exclusive lookup returns every cycle not pending deletion.

The method builds an IN or NOT IN condition into whereCondition by appending each identifier followed by a comma. It then always drops the last character and appends ")". With identifiers present, that last character is the trailing comma. With an empty list, it is whatever the prefix ends with, probably the opening bracket. So the condition ends up as something like "IN )", which the database rejects.

I keep the normal path as it is and guard it with identifiers.Count > 0. For the empty case, I clear the builder and write a complete condition: APPROVAL_CYCLES.PENDING_DELETION != 1, then "1 = 0" when inclusive is set and "1 = 1" when it is not. I still need to check that the normal prefix applies the same pending-deletion filter, so both paths behave alike. Returning early with no query would be another option, but the method goes on to build an EntityQuery from the string. A constant predicate keeps one code path and leaves callers untouched.

Tests should cover three cases. An empty inclusive list returns nothing. An empty exclusive list returns all cycles that are not pending deletion. Non-empty lists behave as before.